The frequency computation in the spectrum result casts `acqPointsSpacing` to `float` in both the real and magnitude branches, and the cast looks redundant. That clutter makes the formula harder to read and check against its comment. The frequency values must stay exactly the same.

In both branches, each result entry's key is computed as `pos / (result.Length * (float)acqPointsSpacing * 2)`. The value is the real part in one branch and the magnitude in the other. The explicit cast only makes sense if `acqPointsSpacing` is not already a float. The key type of the `KeyValuePair<float, float>` requires the whole expression to be float. If it were a `double`, removing the cast would produce a double key, and the code would no longer compile. So the compiler guards this edit. I still need to check that the spacing is probably declared as `float`, so that dropping the cast changes neither arithmetic nor precision.

I'll drop the cast in both branches so they stay identical, rather than pulling the divisor into a local variable. That keeps the edit minimal. The division order and the factor of 2 stay as they are. A test should pin the bin frequencies from the comment: 1024 points at 0.001 spacing step by about 0.977, and the last bin is about 499.